Several UI test classes each keep their own private copies of the same helpers: one clicks a DevExpress button by its text, one finds that button in the control tree, and one sends the main window a screen-change message. The copies are drifting apart and make new tests longer to write. The test session helper should offer these once, so every test class shares one behaviour.

The shared test session class already has a private Find that walks the control tree recursively and returns the first SimpleButton whose Text matches the key. The keypad helper uses it with PerformClick. Meanwhile the till, work order and receiving tests each define their own private Click, Find and Send. Their Click reaches Control.OnClick through reflection, because PerformClick needs a shown window. Their Send invokes POSMain's private MainMenu-style message pump, MainMessagePump, and then pumps events. I'll move these into the session class as internal members: Click, Find and Send.

Find becomes the LINQ form those classes use. It checks direct SimpleButton children first, then recurses. That is a slightly different search order from the current depth-first loop, which could matter only if two buttons share a text. Send needs the POS_ScreenChangeEnums type, so the session file gains the Enums using. The keypad helper keeps calling Find and PerformClick. Each test class then drops its private copies and calls through TestSession. Some of those files are not shown here, and I still need to check them for leftover references. No new test is needed. The existing login, end-of-day, work order and receiving flows should keep passing and so show the shared helpers behave the same.